Energy-loss config entries are keyed by gluing the two material type numbers together with no separator. Different pairs, such as 1 with 12 and 11 with 2, end up with the same key. Loading then throws on the duplicate, or a lookup can return another pair's energy loss. Each material pair needs its own distinct key.

Right now the loader stores each item in configData under Material1Type and Material2Type appended straight together. GetEnergyLoss builds its key the same way, first as mat1 then mat2, and if that misses it tries mat2 then mat1. Without a boundary the key is ambiguous, so 1 with 12 and 11 with 2 both become "112". On load the second entry makes Add throw. At lookup time a query can land on the wrong entry. This includes the reversed-order fallback, which can hit an unrelated pair's row. I'll put an underscore between the two numbers. It can't appear in an int's text, though a minus sign can, so the key splits back into exactly one pair. The loader and both lookup orders have to change together, or nothing will match and every query falls through to 0. The bounce and friction tables share the same scheme and get the same fix.

A test should load pairs 1 with 12 and 11 with 2 together. It should check that this no longer throws and that each pair returns its own value. It should also check that a reversed query still finds the entry. Any other code that builds these keys by hand probably needs a look too.